The Revit geometry helpers no longer build against the reworked Valrefen Core library. Core has renamed its boolean operations, the parameters of the Region3 constructor and the Contains2D options, and the advanced-geometry detail level setting no longer has Revit's own type. As a result the add-in does not compile. Clipping, hole merging, polygon grouping and element parsing need to work against the current Core API with the same results as before. Without that, face clipping, openings and solid, surface and curve extraction from Revit elements cannot ship at all.

Today this file calls Core in several places using the old vocabulary. Face clipping intersects two triangulated regions with Region3.Merge and GeometryBooleanOperation.Intersect. Opening handling unions the outer loops with the reversed inner loops using GeometryBooleanOperation.Union. Several Region3 instances are built with a named validation argument set to ValidationMode.IsSorted, and CreateTriangulatedRegionFromFace also passes a named normal. Grouping separated polygons calls Contains2D with coplanarTest and awayTest. The three ParseElement methods assign the detail level setting straight to Options.DetailLevel. Core now names these things differently, so none of these calls resolve.

The operations map across directly. Intersect becomes And and Union becomes Or. I keep the trailing true and false arguments on the two clipping merges as they are. On the Region3 constructor, the parameter names become mode and unitNormal. IsSorted is probably gone or no longer means the same thing, so I pass ValidationMode.None. That skips validation rather than keeping some check. In the loop-winding helper, the explicit check after construction still compares each surface's Boundary.UnitNormal with region.UnitNormal, so the comment about rejecting reordered or flipped loops still holds. The callers that return null for an empty region also stay as they are. Still, I need to check whether IsSorted did any reordering that the clipping paths relied on.

For Contains2D, the old flags appear to correspond to onEdgeIsInside and evaluateOpenings, and I pass true to both as before. This is the least obvious mapping. The polygon test is whether the first node of an inner loop lies inside a separated outer polygon. A node sitting on an edge should still count, and openings in the candidate should be considered. I will confirm in Core that evaluateOpenings has the meaning awayTest had.

The detail level setting now appears to be a Core-side enum, so I cast it to BIM.ViewDetailLevel in all three parsers. Another file that sets options2.DetailLevel does the same cast. A cast is the smallest change, but it silently relies on the two enums having the same underlying values. I need to check that before trusting it. A named mapping would be safer if the orderings differ. I also add a using for Valrefen.Core at the top. The existing Core-qualified names keep working alongside it.

Other files need the same treatment. The new RevitExtensions partials, the calc point projection code and probably more use the renamed Core types. Anything else calling Region3 with validation or normal, or Merge with Intersect or Union, must move too. The projection code's change to MeterAimingMode.AtPoint tests the same value twice, and someone should look at that separately.

Tests should pin down a few things. Clipping a face against a coplanar clipping face gives the same area with And as it did with Intersect. The opening union with Or still produces a surface whose holes carry the material id. A region whose loops wind opposite to the requested normal is still rejected by the winding helper even with validation off. A hole whose first node lies on an outer boundary edge is still grouped with that outer polygon. Each detail level setting maps to the intended ViewDetailLevel.